Players in the lobby never see it when another player speaks in chat. A new chat line should appear as a notice over the lobby, and over the guild lobby as well, showing the speaker and the message. Touching the notice should open the chat popup, so nobody misses conversation while away from chat.

Both LobbyObj and GuildLobbyObj need to arm the chat notice right after their navigation is attached, through ChatManager.ReadyChatNoti on the scene's root. For the guild lobby, the scene setup also has to hold up. Today it fills GuildOrderList by calling Child(prefab, name, type) for GuildCell_Lobby and GuildCell_BattleMode. That gives each cell a bare object with only the component attached, and none of its own child widgets. Once the guild lobby also drives chat notices, those empty cells are probably too thin. Instead I instantiate the real cell prefabs under the scene with NGUITools.AddChild(prefab, Resources.Load(...) as GameObject), so each GuildCellBasic comes with its full hierarchy.

One thing I still need to check is that both names resolve under Resources. A missing asset would hand AddChild a null prefab. The FriendLobbyScene branch stays as it is.

For the test, a second socket client joins the chat as another player and sends the same line several times while the lobby runs. The first screen should show the notice label with the nick and message, and no Popup_Chat. After clicking ChatNoti/textButton, the chat popup should be open and should list that nick.